Several proxy wrappers that own a native object (ReferenceUtilsProxy, ImageTypeOptionsProxy, ProjectPositionProxy, ImagePlacementOptionsProxy and similar) only clean up when Dispose is called explicitly. If a caller drops one without disposing it, the garbage collector reclaims the wrapper, but its native object never reaches the hospice's discard list, so it is leaked. Undisposed owners should hand their native object to the hospice exactly once when collected. Explicitly disposed ones must not be handed over again, and native memory must not be freed on the finalizer thread.

Each of these owning proxies already has a two-mode release. Explicit dispose deletes the owned object directly. The non-disposing branch (Dispose(false), or the finalizer() helper on the Autodesk.Revit.Proxy.DB types) is documented as handing the native pointer to the hospice instead of deleting it. For ReferenceUtilsProxy and ProjectBrowserTabInfoProxy it also skips disposing the weak reference. The problem is that nothing ever calls the non-disposing branch, because the classes have no finalizer. A dropped wrapper just disappears and its native object leaks.

My fix is a finalizer on each owning proxy that calls the existing non-disposing path: Dispose(false) on the internal classes, finalizer() on the DB proxies. I am not writing new release logic in the finalizer. The ownership rules and the hospice handoff already exist in those methods. Repeating them would risk deleting on the finalizer thread or touching the weak reference, which the finalizer must leave alone. I need to confirm that the explicit dispose path suppresses finalization or otherwise marks the proxy as released. Otherwise a disposed proxy would be handed over a second time. The same review applies to the other owners, such as AnnotationLabelParameterFormattingProxy, ProjectBrowserTabInfoProxy and probably ImageTypeOptionsProxy.

The test builds owners in a non-inlined helper so no stack roots survive. It covers a ReferenceUtilsProxy and an ImageTypeOptionsProxy over owned native objects, a ProjectPositionProxy and an ImagePlacementOptionsProxy. A second ProjectPositionProxy is disposed explicitly. After a collect and finalizer drain, the new hospice entries, filtered to the dropped pointers, must equal those pointers once each, so there are no duplicates. The disposed pointer must be absent. Every dropped object must still be live, which shows the finalizer deferred deletion to the hospice rather than freeing the memory itself.